Pressures can't be shown in centimetres of water column (cmca). The unit list offers mmca but not cmca, which some users want in order to read low pressures without very large numbers. Please add cmca as a selectable unit alongside the others. It should get sensible decimal places for each range. While at it, make kgf/cm² readings accurate: its current conversion is rounded enough to give visibly wrong values next to the other units.

The unit support is built from three parallel lists that must stay in step: the display names, the conversion factors, and, for each resolution range (10e3, 50e3 and 500e3), a DecimalPlaces list with one entry per unit. The factors all share one reference: mmca is 10197162.0, psi 14504.0, mmHg 750061.0. kgf/cm² is 1019.0, though it should be about 1019.716 on the same scale, so it is off by roughly 0.07 %. cmca is simply missing.

I'll put cmca right after mmca, since they belong together, with factor 1019716.2, exactly a tenth of the mmca factor. I'll correct kgf/cm² to 1019.716 at the same time. cmca has a unit ten times larger, so the 10e3 and 50e3 ranges get one decimal more than mmca: 2, 1 and 0 against mmca's 1, 0 and 0. Every DecimalPlaces list grows to eleven entries, and I'll update the trailing comments so the order stays readable. Appending cmca at the end would mean fewer index shifts, but it would split the water-column units apart in the UI.

Inserting in the middle moves kgf/cm² and mmHg up one index. The ePressureUnits enum probably has to gain a matching member at the same position, and any code that indexes these lists by unit needs checking. The Unit property of SampleModel is saved to config.xml. If the enum value is saved by name, old files still load correctly; anything that stores the numeric value would shift, and that still needs a look. Tests should check that all lists have the same length, that 1 cmca converts to 10 mmca, that kgf/cm² matches the mmca factor divided by 10000, and the decimals shown per range.